The world-origin offset 4611686017890516992 is written out as a bare literal across world generators, machines, mobs, UI and player setup. This makes it easy to mistype and hard to find or change. Every place that means "the world centre" should refer to one shared definition.

In this generator the literal appears three times. Once it seeds lStart before the cube generation loop. Once it is subtracted from llX and llZ to get coordinates relative to the centre, which feed the squared distance lrDist2. The same number is repeated in the lake and cave generators, the creative generator, Quarry, BlobMob, the fog and temperature code, the UI depth readout, and elsewhere. Nothing ties these copies together, so a single typo would quietly move one system's idea of the centre. I'll point all of them at WorldScript.mDefaultOffset rather than add a constant to each class, because WorldScript is already the shared world authority everything references.

The value must stay exactly the same, so behaviour is unchanged. This also means mDefaultOffset needs to be a long. The arithmetic must keep the long subtraction before the Mathf.Pow float conversion. The spider Z value 4611686017890517056 is a different number and stays as it is. A useful check is that generated terrain around the origin, and the depth-based thresholds, come out the same before and after.